Two loops in this control, one building grid columns from the comma-separated display field and one building the filter string from the filter columns, copy their array into a throwaway local named `array2` before iterating. That alias adds noise and hides which array is being walked. The loops should read directly from the named arrays, with behaviour unchanged.

In the column setup, `displayField` is split on commas into `displayColumns`. The loop then assigns that array to `array2` and indexes through it. The filter builder does the same with `filterColumns`. The alias is only a second reference to the same array, so it buys nothing. It also makes a reader check that the array being walked really is the one just built. Indexing `displayColumns` and `filterColumns` directly removes that step without changing iteration order, bounds or the values read.

I could turn these into `foreach` loops, but I'll keep the indexed `for` with `i < Length` so the edit stays minimal and the `position` counter logic nearby stays as it is. I'm not touching the filter concatenation or the TrimEnd handling flagged in the nearby comment here. That is a separate issue. A test should confirm that the generated column names and the filter string are identical before and after.